The feature-panel code sends its server requests with bare command numbers: 108 for gems, 109 for collection, 110 for the laboratory and 111 for the prediction game. Similar numbers (103–107) appear in the benefit, news and spin code, in both the Game1 and Game2 namespaces. Readers can't tell which feature a number belongs to without cross-referencing. A typo like 110 for 111 would go unnoticed and reach the server as the wrong request. Every request site should name its command by feature, with the bytes sent on the wire unchanged, so the protocol stays compatible.

In this file, every outgoing request goes through Send with a literal integer as the first argument. The gem panel uses 108, in RequestGem, the inlay button, the active toggle and the follow-up after the gem list arrives. The collection panel uses 109, in RequestCollection, the tab switch, the active toggle, the store/withdraw action and the fan-out loop that asks for categories 1 to 5. The laboratory uses 110, for the craft button and the follow-up after recipes arrive. The prediction game uses 111, in RequestPrediction, the 2,000 ms refresh poll in the update loop, the two bottom-row buttons that send 3 and 0 and the wager send. The sub-command bytes written inside each callback carry the real meaning, but the outer command is just a number.

These numbers are duplicated in the same shapes across Game1 and Game2, and across the benefit/spin/news code, which uses 103 through 107. A shared set of named command constants is the fix. I'll use Cmd.GEM, Cmd.COLLECTION, Cmd.LABORATORY and Cmd.PREDICTION here, and NEWS, BENEFIT, BENEFIT_CLAIM, SPIN_OPEN and SPIN in the sibling files. Each constant has to equal the literal it replaces. The Cmd definition itself needs a look to confirm the values and that Send accepts whatever type they have. If they are consts of the same integral type as Send's parameter, no overload resolution changes.

I considered wrapping each feature in its own helper, such as a SendGem(sub, ...) method. I decided against it for now. The callbacks write varied payloads: one byte for some requests, two bytes for others, and a byte, byte, byte, int sequence for the collection toggle. A helper per feature would either mirror Send exactly or force a payload shape. Naming the command alone gives the readability win with no behavioural risk. It also keeps this a mechanical substitution that is easy to review across four files.

The lambdas and their contents stay exactly as they are. That includes the per-iteration copy `requested` in the collection fan-out and the captured `slot`, `gem` and `next` locals. The comments that reference command numbers, like "Command 107 with a leading 1 is a spin" in another file, still read correctly. I might later reword them to the constant names, but that isn't necessary. The prediction poll still fires from the update loop before the detail-item check, so the refresh behaviour stays the same.

I need to catch every literal. The Game1 copy of this panel code has the same Send(111, ...) and Send(109, ...) sites. The Game2 and Game1 news/benefit/spin files have their own. Missing one leaves the file inconsistent but still working. Getting a constant's value wrong is the real hazard: it silently retargets a request to another feature. So I'll grep for `Send(1` afterwards to make sure no bare number remains in these files.

A test should pin down the wire format. For each request entry point (RequestGem, RequestCollection, RequestPrediction, the wager paths, the laboratory craft and the collection fan-out), capture the command byte and payload bytes Send produces. Then assert they match the old values: 108, 109, 110, 111, and in the other files 103–107. A direct assertion that each Cmd member equals its expected number is cheap and catches accidental edits to the constant table later.